The size tests in PrefabViewerTests each set up the multi-size menu by hand. They add the size component to the viewer, point it at "Lamps", write StreamingAssets/Lamps.multisize, and register every bigger-size prefab under Lamps one line at a time. The same five-odd lines are copied across the B3 and B5 tests. When a test changes its config text, the prefab registrations have to be changed to match by hand, and a missed one breaks the test. I want each size test to declare its size list once, with the prefabs following from it, so the tests stay short and consistent.

Today every size test repeats the same setup. B3_GoingToTheModelShownKeepsItsSizes, B5_BiggerAndSmallerSizesSwapTheDefaultModel, B5_AHidingSlideResetsToTheDefaultSize and B5_ASwipeToAnotherModelBringsItsSizes each add a _T_MultiSize to the viewer, set ConfigFilePath to "Lamps", write the .multisize text, and call Host.PutPrefab for every bigger size. The config string and the PutPrefab calls carry the same names twice. Two of the tests keep the component in a local and two do not.

I'll add one private helper in the test class, next to the existing helper that puts prefabs into a folder. It takes the config text, adds and configures the component, writes the file, and returns the component so B5_BiggerAndSmallerSizesSwapTheDefaultModel can still hold it. The prefab names come from the config itself: split into lines on '\n', split each line on ';', skip the first field, and register the rest under "Lamps/". The first field is the default model. The tests already list that model through ListPrefabs, so the helper must not put it under Lamps. Deriving the names from the config rather than taking a separate list removes the chance of the two drifting apart. That drift is the whole point of the change.

One edge case is the trailing newline in "m1;m1_big;m1_huge\n". Splitting gives a final empty line. Splitting that on ';' gives a single empty field, and Skip(1) drops it, so no bogus prefab is registered. Multi-line configs such as the swipe test's "m1;m1_big\nm2;m2_big" give m1_big and m2_big, which matches what that test registers by hand today. The helper uses SelectMany and Skip, so the test file probably needs System.Linq in scope; I'll check the usings.

The production PrefabsManager is getting a matching small cleanup. The "folder empty means Resources root" path join is written out in both the loading code and the auxiliary loader, and it moves into a completeName method. That refactor does not change behaviour. The test helper always uses the "Lamps" folder, so it never hits the empty-folder branch.

No test changes its assertions. Each one must still put exactly the same component, file content and prefab registrations into the scene as before. If the tests fail after this, the helper is at fault, not the viewer. The helper's comment should say what the config format means, so the next size test reads as a single line.